In the procedure designer, the text-output picker (ChercherSortieTexte) can be closed with Valider before any text box is picked. The variable is then still updated from an empty selection. Confirming without a pick should leave the variable exactly as it was.

Two handlers in this file open ChercherSortieTexte on CheminTravail. Each checks only that ShowDialog returns DialogResult.OK, then sets procedure.NomTravailImpressionModele from the job file name cut at its first dot, and stores the picked line. The second handler stores that line relative to the criterion line. When the user presses Valider without picking a text box, f.Ligne is 0. The handlers still run and write a meaningless line number, and a relative offset built from it, into the procedure.

The fix I want is to treat Ligne 0 the same as cancel in both handlers, by adding "&& f.Ligne != 0" to the OK test. I could instead disable Valider inside the dialog until a pick is made. That is a separate behaviour in another form, though, and checking the result here protects every caller. A test should confirm with no selection and check that the output variable and NomTravailImpressionModele are unchanged.